Mounts (growth job 34) can be trained star by star, but at the top star of a stage the player needs a working way to move on to the next stage. The mount's ride page should switch to its stage-up view once the stage's top star is reached. Pressing stage-up below the level the stage row requires (40 for the first stage) should be refused with the "等级不足" tip and change nothing. At level 40 it should raise the mount to "2阶0星", spend the stage's cost, and leave the stage-up view. Reopening the panel should still show the new stage.

The growth-job tests already cover jobs like wings (job 35): a GM command sets up level and goods, the panel is driven through its real buttons, and the result is checked on screen. Mounts have no such test for their stage-up step. I want one that walks the whole path a player takes, so that the client view, the server's level check and the stored stage are all exercised together. Whatever handles the stage-up request and the level row on the server side still needs a look as part of this work.

The setup uses `!level 20` and seven of item 800002, the feed. Two presses of `btClickup` per star over two stars use four feeds, and each press is confirmed by waiting for the feed count to drop rather than by a fixed delay. After that, `MountUpgradeStage` must be active in the hierarchy. At level 20 the `UpStageButton` press must produce the "等级不足" tip. Only after `!level 40` lands do I press it again and expect `LevelStageLabel` to read "2阶0星" and the stage-up view to be inactive. The feed count must then be 0, so the stage-up spends the remaining three. The refused press must not take any of them, or the count would not add up.

Opening the mount panel has to happen twice, once at the start and once after closing, so I put it in a small helper. It opens the main menu, finds the bottom-right `FunctionContainer`, waits for the active function unit whose config name is "Mount", clicks it, and waits for the active `NewRideProperty`. I go through the menu rather than opening the panel directly, because that is how a player reaches it and it keeps the test honest about the function being unlocked at that level.

The reopen guards against a view that only updates locally. After closing through the `PanelBG` close button and waiting until no `MountViewPanel` is active, a fresh panel must still show "2阶0星". Its `nRideName` must read "War horse", which is probably the name tied to the second stage. That name check ties the persisted stage to the displayed mount, not just to the label. The test should pin down four things: when the view appears, the refusal below 40, the cost and the hidden view after success, and that the state survives a reopen.